On non-Windows systems, the image exports (PDF and Word pages, resized copies, the desktop JPG and the captured image) write their files with a literal backslash in the file name. Each file lands beside the folder it was meant for, named like "folder\name.jpg", and not inside that folder. Users can't find their images, and other code that looks in the folder misses them. The tests have to work around these odd names to find and delete them. The wanted result is that every saved image lands in the folder the code names, on every platform.

Several save calls build their paths by joining a folder and a name with a literal backslash and pass the result straight to Bitmap.Save. This happens in the page exporter (outDir plus fileName plus page number), in the resized copies, in the desktop JPG from ToJpgButton_Click, and in the captured image. On a platform where the separator is '/', that backslash stays part of the file name. The image ends up in the parent directory, named "folder\name". The tests document this quirk. Their Saved helper searches Path.GetDirectoryName(folder) for names that start with "folder\prefix". Their Remove helper runs rm because File.Delete would turn the '\' into a separator and miss the file.

I'll fix it at the save sites. Each path goes through Replace('\\', Path.DirectorySeparatorChar) just before Bitmap.Save. On Windows that changes nothing. Elsewhere the file goes into the folder the code meant. I'm not rewriting every join to Path.Combine. The concatenated strings are built in several places and may be used further on, so converting only at the point of saving keeps the change small. The captured image's File.Delete(imagePath) just before the save still gets the backslash form. File.Delete probably maps the separator itself, as the old test comment says. Still, that call and any later reads of imagePath need a look.

The tests become plain. Saved becomes Directory.GetFiles(folder, prefix + "*" + extension). The Jpgs wrapper goes, and the desktop test calls Saved(desktop, "", ".jpg") directly. That test deletes its JPG with File.Delete. The Remove calls after the page, Word and resize tests go too, and I'll check that the test setup clears driver.Dir. The tests should pin down that the exports land inside the intended folder (driver.Dir or the desktop), that they have the expected sizes, and that exactly one new desktop JPG appears per click.